The expense history list view loops over the employee's expense items with a loop variable named only `x`. The same one-letter or numbered names (`x`, `item2`) show up in the ticket list, dashboard and expense-lines views. This makes the rendering code hard to read and review. It is not obvious which model a line of markup refers to, especially when these views sit next to each other. The loop variables should have names that say what they hold, so maintainers can follow the templates at a glance. Rendered output and behaviour must stay exactly the same.

Right now the view checks that `Model.ExpenseEmployeeItem` is non-null and non-empty. It then iterates it with `foreach (Expenses_Employee_Item x in ...)`. For each entry it builds a `states` list and compares `x.Status.ToString()` against it to decide whether to add `boldfont`. It writes a div whose `data-recordid` holds `x.ExpenseId` and whose click handler is `Expenses_Detail(this)`. Inside that div it writes `x.OwnReference`, or the translated "no reference" text when that is empty, then `x.Status_Name`, an image from `x.ImageURL`, and `x.TotalAmountAsString` after a euro sign. Every one of those reads goes through `x`, so a reader has to scroll up to the loop header to learn what `x` is.

Nothing is broken functionally; the need is readability. The sibling views have the same issue: `x` for ticket items, `x` for dashboard items, and `item2` for expense lines. Each of those is getting a domain name too (`ticket`, `item`, `expenseLine`). Here the natural name is `expense`, because the element type is `Expenses_Employee_Item` and each row represents one expense. I considered switching to `var` as well. I'd rather keep the explicit type, since that file already spells it out and the change should stay a pure rename. I'm also not touching the `states` list, the literals, or the markup strings. This is only a naming cleanup.

The main edge case for a rename is a missed occurrence or a name collision. `expense` must not clash with anything else in the method scope. `states` and `statusboldfont` are the only other locals declared inside the loop body, and `Model` sits outside it, so `expense` is free. Every use of `x` inside the loop body has to switch over: the status check, `ExpenseId`, `OwnReference` in both the condition and the first branch of the conditional, `Status_Name`, `ImageURL` and `TotalAmountAsString`. The loop closes right after, so no later reference to `x` should remain. The compiler will catch any stray one, because `x` will no longer exist.

These views carry generated-style `#line` mappings back to the .cshtml sources in some files. So the corresponding Razor source templates probably need the same rename, so that regenerating doesn't bring back `x`; that still needs a look. For testing, a render test of this view can pin it down. Given a model with a couple of items, one of them in a status from the bold list and one with an empty `OwnReference`, the HTML output should be byte-for-byte identical before and after the rename.